The save test simulates quitting and relaunching the game by hand. It pauses the loop, quits, clears state, reflects into LocalizationStringTable and starts again. That duplicates the base test's fresh-start setup, so the two can drift apart. Tests that need a restart should get one shared, trustworthy way to do it.

Today the SaveTests case spells out a restart inline. It calls StandInLoop.Pause(true) and StandInLoop.Quit(), then ForgetSave(), StandInLoop.Reset(), nulls the private static "instance" field of LocalizationStringTable through reflection, and calls StartGame(). The StandInTest constructor already does nearly the same reset after setting the persistent data path: Reset, the reflection clear, and ForgetSave. Because these sequences are copied by hand, their order already differs, and anything new that must be reset per process would have to be added in both places. The test file also needs System.Reflection only for this one line.

I will pull the shared reset into a private static helper in StandInTest. The constructor calls it, and a protected static Restart() wraps the pause, the quit, that helper and StartGame(). The test then just calls Restart() and drops its reflection import. The persistent data path stays set, so the relaunched game reads the same save. The test should keep pinning down that coins_collected and completedDailyRaces survive the restart.